The generated parameter report currently shows the wrong values, or none at all, for several fields. In the device identification section, "Device Serial no.", "Hardware Revision" and "Software Revision" are filled from object names that no longer match the device description. In the calorific section, the calorific reference condition also reads a stale object. As a result, users see empty or misleading entries in the printed report. The report should read these fields from the objects the current device description uses, so that the serial number, the HART hardware and software revisions, and the reference condition match what the device actually holds.

The report builder fills a DataTable row by row. Each value is fetched through DTMHelper by object name: GetUIntObjectValue, GetStringObjectValue, GetFloatObjectValue and GetPCAObjectValue. For the device block, the serial number comes from "transducerSerialNumber", and the revisions come from "hardwareRevision" and "softwareRevision". Further down, the calorific reference condition is looked up as a UInt under "flowCalorificTempRef". It is then mapped through the ENM_REF_TEMP enumeration via FncStringValFromEnmString and LoadResString. These name strings are the only link to the device data. If the device description has renamed or moved a variable, the lookup quietly returns a default or empty value, and the report shows a wrong or blank entry.

The fix is to point these lookups at the current names: "sensorSerialNumber", "hardwareRevisionHART", "softwareRevisionHART" and "refCond". I am keeping the same getter types for each field. The serial number stays a UInt and the revisions stay strings. "refCond" is still read as a UInt and passed through the ENM_REF_TEMP enum, so the displayed text stays a resource string. I still need to check that "refCond" really uses the same enumeration values as the old variable. If it has its own enum, ENM_REF_TEMP would map its values wrongly and I would have to switch to the matching enum name. Likewise, I need to confirm that the HART revision objects are string-typed and not integers. I could add a fallback that tries the old name when the new one is missing, but that would hide mismatches in the device description rather than surface them, so I am doing a plain rename.

Other places in the project probably still use the old names. That includes other report sections, parameter pages, and the object-name tables or the DDM source that declare these variables. Those should be searched and aligned at the same time, or the UI and the report will disagree. The neighbouring lookups stay unchanged: "mfrDeviceType", "transSpecRev", "univCmdRev", "pollAddr" and "flowGasDensityStd".

A test should build the report against a device model with known values. It should then assert that the serial-number, hardware-revision and software-revision rows show those values, not defaults. It should also check that the calorific reference-condition row shows the expected localized label for each ENM_REF_TEMP value that "refCond" can take.